The budget sheet export and the budget tree editor have several faults. The grand total in column J is off by a row. Sections without a SubRoot still get a share formula written on the heading. Recurring "admin running" costs are not scaled by the project duration. A failed backup write to C:\prj.xml stops tree edits altogether. Any node name containing an apostrophe breaks filtering, renaming, adding and deleting. Moving through the tree with the keyboard does not update the remembered selection. All of these should just work, so the exported budget is correct and editing is reliable.

I start with the Excel export. The grand total sums column J from sShtProCntRow down to the row before the total line. At present that start row is cntRow + 2. That is probably one row past the first data row, so the first item drops out of the total. I will start it at cntRow + 1. I also need to check that this row is not a heading whose J value would then be counted twice. The SubRoot heading share formula runs after every data row of dvSubRoot whenever sCaRow is above 0, and the reset to 0 is what stops it repeating. Rows with a blank SubRoot still trigger it, so a heading can get a share formula it should not have. I will also require a non-empty trimmed SubRoot before writing it.

Next is the row formula in column J, which is (D*E + D*G*H) * I. For admin running items this ignores how long the project lasts. The rule is that when Head, lowercased, equals "admin running" and Per10Mil differs from ProBIDMDI.BudgetNormPerBaseCost, the item is a recurring cost rather than a lump sum, and the formula gets "*" plus ProBIDMDI.Duration on the end. I could compute the value in C# instead. But the sheet is formula-driven and users expect to see and edit the formula, so appending a factor keeps it transparent. There are edge cases. A Head with stray spaces will not match, because only ToLower is applied. A null Per10Mil would make Convert.ToDouble throw, and the surrounding empty catch would then skip the J formula for that row. I should check how Per10Mil is filled before I rely on it.

The backup write to C:\prj.xml happens before any tree change. On machines where the root of C: is not writable, it throws and ends the handler before the edit. It is only a backup, so I will wrap that one call in its own try/catch so the edit still goes through.

The largest group is apostrophes in names. Every DataTable.Select and RowFilter here builds the filter by joining strings inside single quotes. A name like "Director's Office" makes the expression invalid, and the filter either throws or fails. I will double each single quote, which is the DataView escape for literals. In FillGrid and the delete handler the full path is escaped before it is split on backslashes. Quotes and backslashes don't interact, so each segment comes out escaped. The label-edit paths escape the parent text, the new label, strNewValue and strOldValue wherever they go into Select or strWhereCluse. I still need to confirm that ArrFullPath segments are only used to build filters in those two handlers. If any segment is shown to the user or stored as a value, it would now carry doubled quotes.

In tvBudget_AfterSelect, keyboard moves refill the grid but leave CurrentSelection alone. Mouse clicks set it in NodeMouseClick, so anything that later reads CurrentSelection sees a stale path after arrow-key moves. I will set CurrentSelection to e.Node.FullPath before calling FillGrid, and update the summary comment to match.

Tests should pin down several things. The total range should start at the first data row. The SubRoot heading share formula should appear only for rows with a SubRoot. An admin running item with Per10Mil different from BudgetNormPerBaseCost should get the Duration factor, and one equal to it should not. Filling, renaming, adding under and deleting nodes whose names contain apostrophes should work. Edits should succeed even when the backup file cannot be written. CurrentSelection should track keyboard navigation.